The WeChat service class that runs the sync-check and contact threads is hard to maintain. Many of its private fields have meaningless names, so it is hard to tell which one is the syncing flag, which holds the sync thread, and which marks the end of initialisation. The class also logs through a logger that lives in the UI controls namespace, which ties a service to the UI layer. The rest of the project is moving to the shared logging helper in the common namespace. This class should follow, with readable names and no change in behaviour.

Today the reset routine clears the login state and the contact collections, and it sets a row of private fields back to their defaults. StartSyncCheck returns early when a flag is already set. Otherwise it clears another flag, sets the first one, builds a thread on SyncCheckThread, marks it as background and starts it. The stop routine sets the status field to offline and clears the syncing flag. Then it aborts the sync thread and the init thread in turn. For each abort it swallows ThreadAbortException and logs any other exception. The catch blocks at the top of the file log through Logger.Log with a "LocalException_" prefix.

Nothing here is broken at runtime. The cost is in reading the code. Names such as hhCXW0dGDC, bbnXc3Tg2r, xcwXIkp9RQ and f0ZXzfEVYC say nothing, so every reader has to trace their uses to learn their roles. From those uses the roles are clear. One is the "sync already running" guard. One holds the sync thread and one the init thread. One records that initialisation ended, and it is set to true on reset and to false on start. In the reset block, gtmXtBkLbr sits beside Contact_All and is the grouped contact collection. jOSNo555ce, XgMNmgAycg and TNqN9P6TdY are the running flag, the contact-request thread and the "request in progress" flag. I rename them to isSyncing, syncThread, InitThread, EndInit, contact_all_group, isRuning, RequestContactThread and isRequestingContact. The thread entry point becomes SyncCheck. The status field A6yXaOVg9i I leave as it is in this pass. Its role is obvious from the offline assignments, and renaming it would spread the change further.

The other half is logging. Logger comes in through the WCClient.Controls using, and that using seems to exist only for it. I switch the calls to LogHelper.Log and drop the using, so the service no longer depends on the controls namespace. The nearby services and the sync code are moving to LogHelper and the WCClient.Code.Common namespace too, and this class already imports that namespace. I also write the status enum as plain ChatStatus instead of ChatContext.ChatStatus. I still need to check that ChatStatus resolves from the usings in this file. If it does not, the nested form has to stay.

I choose a plain rename over wrapping the old fields in well-named properties. Properties would keep two names alive for each piece of state, and the class gains nothing from that. The order of operations stays exactly the same. The syncing flag is still set before the thread starts, so a repeated call returns early and does not start a second thread. Status and flag are still reset before the aborts, so a failed abort cannot block a later StartSyncCheck. The sync thread's exception is still logged rather than rethrown, so the init thread is still stopped. I update the comments that name the old fields so they match.

A rename like this has to reach every use. The method behind SyncCheckThread has to be renamed to SyncCheck where it is defined. Every read and write of the renamed fields elsewhere in the class needs the same update, and that includes any other partial parts that share these fields. The recent-contact code works on Contact_Latest in the same namespace and is probably one of those parts, so I need to look there. Leftover references to Logger in this class must go as well, or the build breaks once the using is gone.

A test should pin down the unchanged behaviour. Two calls to StartSyncCheck start only one thread. After start, EndInit is false and isSyncing is true. After stop, the status is offline and isSyncing is false, even when a thread is null or its abort throws. Reset clears all the renamed fields to their defaults. An exception in either catch block is written through LogHelper with the "LocalException_" prefix.